The analytics logging in AndroidIdentity passes a bare number, 37, as the error code for every failure to reach or query the Android identity interface. Nobody reading the call can tell what that number means, and it can silently drift from whatever other code uses for the same error. Each call should name its error code so the logs stay easy to read and to grep.

AndroidIdentity logs three failures on the "analytics" channel through Logger.ErrorCh. The first is a missing instance. The second is an AndroidJavaException while getting the JNI interface. The third is an exception when calling Identity.getAdvertisingId(). All three pass the literal 37. The same pattern of raw numbers appears elsewhere, for example 20 for tileworld errors and 13 in a Logger.Error call, so I'm replacing them across the codebase with named members of the shared ErrorCodes set. For this file, the meaning of 37 fits ErrorCodes.UserFingerprintError, since advertising-id lookup is user fingerprinting.

A per-class constant would keep the number local, but it would copy the mapping in many places. That defeats the point of one shared list. The check that matters is that UserFingerprintError resolves to the same value as 37. Logger.ErrorCh also needs to accept that type without a cast. Otherwise the logged code changes and downstream log filtering breaks. The messages and the control flow stay as they are. A test should pin down that the code logged on each of these paths stays equal to the old numeric value.